Several view scripts in the costume, reward, walkthrough and gacha screens refer to server data types such as L_USER_AVATAR_ITEM, L_REWARD, M_INFORMATION and M_GACHA_LIST by their bare names. Those names probably no longer resolve to a single type, so the project does not build. The references should point unambiguously to the BrireFen.WebApi data types, and nothing the screens do should change.

In CostumeChangeView, three places name L_USER_AVATAR_ITEM without a namespace. One is the nowSetItems dictionary. One is the datas parameter of SetTabPageList. The third is the local target that the lookup through nowSetItems.TryGetValue fills. The same unqualified use shows up in CostumeRecycleView, CostumeEnhanceView, CostumeBoxView, RewardDialogView, WalkThroughView and GachaTypeSelectionView. I think the bare names now clash with another type of the same name, or they are no longer in scope. I still need to check which of the two it is.

I could add a using directive or a using alias for BrireFen.WebApi at the top of each file. If the names really clash, a plain using would keep them ambiguous. A fully qualified name at each use site is explicit, and it leaves the rest of the file's name resolution alone. I will qualify the fields, parameters, locals, generic arguments such as LocalDataController.GetData and List, and the sort delegate parameters. ID_LIST in ShowTheCardThumbnailEgg stays as it is. The behaviour itself does not change.

The real test is that the project compiles. Beyond that, a quick pass through costume change, recycle, enhance, box, reward dialog, walkthrough banners and gacha should show the same data as before. That confirms the qualified types are the ones the data layer actually returns.